When another client creates or changes a zone, the occupancy page's zone and door tree does not pick it up. The new zone never appears, even though doors refresh. Zones should reload on page open and whenever a zone or door update arrives, so the tree stays current.

The tree loads from a zone list that is shared between pages. That list is probably kept and only refilled on request, so LoadActivityTreeView with no argument rebuilds the nodes from stale zones. This happens at form load and in both handlers that react to a DoorData or ZoneData in the incoming list. A zone added elsewhere therefore never shows up here. I'll pass True at those three calls so the zones are fetched fresh. I'd rather not make every call reload, because the shared list is deliberately cached for the other pages, so the caller should choose. I still need to check whether any other calls rely on the cheap path. The handlers reload once per matching item, which stays as it is but now refetches each time.

The test should connect a second client and create a zone named "Lab". It then waits until the root node has three children and checks that the first child reads "Lab (0)". That confirms the new zone arrives, sorts first, and has a zero count.